Two problems show up in survey visits. First, on a phone set to a culture whose date separator is not a slash (Arabic, Saudi Arabia, for example), choosing a date in the date picker does nothing: the field keeps its old value. Users in such locales should get the picked date, shown in the culture's own format. Second, if an answer changes routing so that a question answered earlier is now skipped, the old answer to that skipped question should not stay in the completed survey's saved responses. Otherwise the uploaded data holds answers to questions the respondent never saw.

The date renderer rebuilds the picked date as a string of two-digit day, month, four-digit year, hour and minute. It then calls DateTime.TryParseExact with the pattern "dd/MM/yyyy HH:mm" and a null format provider. The default start dates are parsed the same way, with "d/M/yyyy" and "d/M". A null provider means the current culture, and in a custom format "/" stands for that culture's date separator, not a literal slash. Under ar-SA the slash-built string probably fails to parse. By the code's own comment, a failed parse leaves SelectedDate and the UI text unchanged, which is the bug. I will pass CultureInfo.InvariantCulture to each of these parses, because these strings are always built internally with slashes. I will not change the display side. The text is still produced with _dateFormatsForValidation[0] in the user's culture, so the shown value keeps matching their locale. Building the string with the culture's separator would also work, but it is more fragile than parsing an internal string invariantly.

The test switches CultureInfo.DefaultThreadCurrentCulture to ar-SA and restores it in a finally block, so later steps are not affected. It picks 1 July 2027; UpdateDate takes a zero-based month, so that is month 6. It then checks the field against that date formatted as "dd/MM/yyyy" in the same culture, rather than a hard-coded string, since the calendar and separator come from the culture.

For routing, the shelf scenario goes back into "On the shelf" and picks the third option (Gamma) as best seller, which hides the facings count answered earlier. It then completes the visit and checks that no SurveyItemResponse for item 905 remains for survey 301 and visit 401. Completion probably needs to drop responses for questions that routing no longer reaches. How routes are cleared in SubjectSummaryItem also still needs a look, so that hidden questions are worked out correctly.